Calling IRow.Store or IRow.Delete through the interop interface dispatches to the wrong vtable slots. The declared member order of IRow does not match the COM type library. Store and Delete currently come before the value indexer, Fields, HasOID, OID and Table. The interface's declared order has to follow the type library so that saving and deleting rows reaches the right native methods.

IRow is a COM interop interface that derives from IRowBuffer, and the CLR assigns its vtable slots in declaration order. Right now Store and Delete are declared first, ahead of the indexer, Fields, HasOID, OID and Table. A call to Store therefore probably lands on whatever native method sits in the first slot, the one that belongs to the value indexer. The companion IObject declaration says that Store and Delete must follow the type library's vtable order. That places them after the row-buffer members, and the same reordering is happening in IObject and IFeature. I'll move Store and Delete, along with their summary, to the end of IRow after Table. I'll leave their InternalCall attributes and signatures as they are, and I won't add dispatch IDs or renumber anything.

A test should call Store and Delete on a real row. It should check that they persist and remove the row and do not read Fields or OID instead. A second check should compare the members' reflected declaration order with the type library. The getters such as OID and Table also need a check, because their slots shift too.